When a scheduler is grouped by resource, it lays out every filtered resource side by side. The view's ResourcesPerPage setting exists but does nothing. With many resources the columns become unusably narrow, and the resource navigator has nothing to page with. The view should show ResourcesPerPage resources at a time, or all of them when the value is 0. The navigator's next, previous, page, first/last and grow/shrink-page actions should work, and paging should stop cleanly at either end.

Today PopulateCommandRepository registers only the date navigation commands: NavigateViewBackward, NavigateViewForward and GotoToday. Nothing answers the resource navigator's command ids, so its buttons have nothing to run. The view side is also missing. ResourcesPerPage is a plain auto-property that nothing reads. ActualFirstVisibleResourceIndex always returns 0. GetVisibleResources returns all filtered resources. So I need three things. First, the view stores a page size and a first visible index and raises a change when either is set. Second, GetVisibleResources skips and takes according to those values. Third, one command class per navigator action, each registered here beside the date commands through AddCommand, so every scheduler gets them without a derived factory opting in.

I put the clamping in two places, the view's ActualFirstVisibleResourceIndex and the commands' setter. The stored index can be left out of range when resources are filtered away or the page grows, and the layout must still show a whole last page rather than a short one. Concrete case: with 5 resources and a page of 2, paging forward twice should stay on R4 and R5. Growing the page to 3 should then show R3 to R5. The commands should be enabled only when grouped by resource and only when there is room to move. A page size of 0 means all resources, so nothing can scroll. The test should walk exactly that sequence, read the resource header captions after each step, and also check the jumps to the first and last resource.